When the monitoring pages open the encryption-key editor, they pass no key. The editor then keeps a null key. It should start with an empty key instead, so those pages get a blank, usable field rather than a null that later code may trip over.

The view model copies parameter.EncryptionKey straight into _encryptionKey. The key is taken as hex, the mode set in the constructor. Just before that it copies the hex and UTF-8 size limits, and afterwards it sets CurrentMaxSize, which also raises Message and IsValid. The monitoring pages call this without a key, so _encryptionKey ends up null. Anything that measures its length or converts it between hex and UTF-8 when the mode toggles, or when validity is checked, is probably not written to expect null.

I could add null checks wherever the key is read. Normalising once, at the point where the parameter is taken in, is simpler: coalesce to string.Empty and update the comment to say why. It still needs a look whether the setter or validation treats an empty key as invalid from the start, since that decides what Message shows at first. A test should build the view model with a null EncryptionKey and confirm the key is empty and that reading IsValid and Message does not throw. It should also toggle the hex checkbox and check that the conversion does not throw.